Grouped fiscal checks print wrong on narrow paper. When identical labeled items are merged into one row, the row shows quantity 2 but the sum of a single item. An unlabeled item with the same name, price and VAT percent also picks up every MARK line of the labeled group. On 58 mm paper the QR code for a signed check is wider than the print head, so it gets cut. The merged row should show the combined sum, unlabeled rows should carry no marks, and the QR and long mark codes should fit on 58 mm paper.

When `groupItem` is set, `GroupLabeledItems` merges labeled items that share name, price and VAT percent into one row with a null `Label`. It returns a dictionary keyed by the string "Name|Price|VATPercent". The print loop rebuilds that same string for every item that reaches the `groupItem` branch and prints the labels it finds. That string is the root problem: an unlabeled item passes through unchanged with a null `Label`, so it reaches the same branch, builds the same key, and prints the group's MARK lines as if they were its own. Separately, the existing test shows the merged Cola row printing "2  8000", which is one unit's sum even though the quantity is two. So the merge adds up quantities but probably not the amount that is printed.

I'll key the groups by the merged `Item` object itself and use `Dictionary<Item, List<string>>` in both the grouper and the printer. The merged row is a distinct instance, so only that row matches. A passed-through unlabeled item never does, even when its name, price and VAT match. This also removes the comment warning that the key string had to be built the same way in two places. Adding a "labeled" flag to the string key could also work, but it would keep the fragile duplicated format. Inside `GroupLabeledItems` the string key can stay, because it still finds which earlier row to merge into. The merge there also needs to add the sum when it adds the quantity.

For the QR, the module size for 58 mm (the fallback branch) is 11, 70 mm is 9 and 80 mm is 8. A fiscal URL of about 80 bytes makes a version 5 code, 37 modules wide at level M, and a 58 mm head has 384 dots. 11 × 37 overflows, so I'll use 6 for 58 mm and lower 70 mm to 7. 80 mm stays at 8. The larger paper should not get smaller modules than the narrower one, and 70 mm at 9 probably has the same overflow problem.

The tests need to cover both fixes. The grouping test adds a third, unlabeled Cola. It should see the merged row print "2  16000", VAT 1714.28, both marks and a separator, then a separate row "1  8000" with VAT 857.14 and no MARK lines. The total should be "Jami: 24000", and the right-aligned ESC a 2 bytes should come before "2  16000". A new signed-check test on 32 columns uses a mark longer than the line. It checks that "MARK" sits alone and that the whole code, with the GS character stripped, wraps over the next two lines. I still need to check whether `Pair` already wraps this way. The test also finds the module-size byte after the 1D 28 6B 03 00 31 43 command and checks that it times 37 fits in 384.